Reading stored measurements from the device goes wrong in three ways. Records saved with the ×100 time-course setting show curves scaled by a stale factor instead of their own. A stored maximum irradiance or dose whose raw value is above 2147483647 makes the import fail. A weighting-function byte of 0 also makes it fail. Each record's time course should use the interval and y factor stored in that record. The full unsigned range of maximum values should load. A zero weighting-function number should fall back the same way an out-of-range number already does.

The parser walks each of the maximaleAnzahlMessungen records in wholeString in several passes. The time-course pass fills zeitverlauf_array_pos_messwerte_UVA from 16-bit raw values. It divides by teiler_messwerte[k] and multiplies by faktor_messwerte_y_Zeitverlauf[k]. The factor and zeitverlauf_intervall[k] come from byte 6349, but that byte is decoded in a separate pass much later in the method. So the time course is scaled by whatever the factor array held before this record was decoded, not by the record's own code. For a record stored with code 0x6F, raw "E8","03" with divisor 10 should give 100 × 100. It comes out as 100 times the old factor, which is wrong whenever the two differ.

The fix is to move the byte-6349 pass up, right after teiler_messwerte is read and before the timestamp and course passes. That pass only reads wholeString at 6349 plus the record offset and writes the two arrays, so nothing it needs is lost by running it early. I considered rescaling the course after the fact, or reading the code inline inside the sample loop. Rescaling means multiplying twice and is easy to get wrong. An inline read spreads the code table across two places. I keep the if/else chain as it is, with the same codes, intervals and factors, so the only difference is when it runs. The rule that an unlisted code keeps the previous values also stays. That now means the values present before decoding, which is the same as before for those codes. The comment in the sample loop should say the factor comes from the record's byte 6349. I still need to check whether anything between the old and new position reads zeitverlauf_intervall and expected the old value. Probably the course plotting is the main user.

The maximum irradiance and dose pass assembles four bytes into a hex string and parses it with uint.Parse. It then passes the result through Convert.ToInt32, which throws OverflowException for anything above 2147483647 even though the uint accepted it. One large stored maximum therefore aborts the whole import. Switching to Convert.ToInt64 covers every uint value and keeps the double division by teiler_messwerte[k] unchanged. A direct cast to double would also work, but Int64 keeps the expression's shape.

The weighting-function pass reads byte 6352 as a 1-based number and subtracts 1 into nummer_WF_in_Messung[k]. It resets anything above 6 to 1, but a byte of 0 yields -1. That -1 then indexes wirkfunktionALLE, which throws. I extend the same check to values below 0, so both cases select index 1, and I update the comment to match. The ToString() != "" guard stays, and the lookup still always runs for these devices.

Other files change alongside this one. The connect and format retries get limits, the timers stop stacking handlers, and a NaN or infinity check replaces a text comparison. None of that alters this parser's inputs as far as I can tell, but the download path that calls it is probably worth a quick run after the timer changes.

A test should cover several cases. A record with byte 6349 set to 0x6F and course bytes "E8","03" with divisor 10 should yield 10000 and an interval of 1. The same record with 0x00 should yield 100. A factor from a previous record or download must not leak into the next one. A maximum value of FFFFFFFF should load as 4294967295 divided by the divisor instead of throwing. A weighting byte of 0 and one of 8 should both map to wirkfunktionALLE[1], while 1 maps to entry 0.